The `BusinessObject` subclasses each use their own names for the same lifecycle steps. Here the override called `Save()` opens the edit dialog, `Insert()` is the one that writes to the database, `Update(recordId, checkRights)` fills the slot other classes treat as delete, and `LoadObjectDirect` loads a record. Other classes use `Validate`, `CanRemove`, `FindObject` or `OpenForm` for these same slots. Anyone reading or calling these classes is misled by the names. Every subclass, `NumberSeries2` included, should use one shared set of method names, and its behaviour should stay exactly as it is.

`NumberSeries2` overrides the base class hooks under names that do not describe what they do. The parameterless `Save()` calls the base and then `LoadRecordForEditWithCheckRights()`, which opens `NumberSeriesForm`. `Save(Guid)` loads the record through `LoadObjectDirect`. If that load fails, it shows `ErrorMessage` and returns false without opening the dialog. `Insert()` is the override that calls `InsertIntoDatabase`. `Update(recordId, checkRights)` reloads the record first. `Dispose20` only forwards to the base. A reader who sees `Save` expects persistence and gets a dialog instead.

The cause is that every subclass picked its own names for the same virtual slots. The sibling classes show this clearly. `NoteRecord` has the same `Save`/`Insert`/`Update` mix. `PriceDiscount` uses `CanRemove`, `RemoveById`, `FindObject`, `ValidateState` and `OpenForm`. `RecordExporter` uses `Validate`, `CanInsert` and `EditRecord`. The base class is probably moving to one vocabulary: `Edit()` and `Edit(Guid)` open the dialog, `Create(Guid)` copies, `LoadRecord` loads, `Save()` writes, `Delete(Guid, bool)` deletes, `ShowEditForm()` shows the form, and `ReleaseResources(bool)` disposes. Once the base class changes, each `override` here must match it or the class stops compiling. So I rename every override and every `base.` call in this class together.

I could keep the old names and add thin forwarding methods, but that fails for two reasons. Override signatures have to match the base exactly, so nothing would be overriding. Keeping both sets of names would also preserve the confusion this change is meant to remove. A plain rename with the bodies left alone is the smallest change that keeps behaviour identical.

Several details inside the bodies must carry over unchanged:
- The `Edit()` and `Edit(Guid)` overloads keep their current split. Only the Guid overload loads first and bails out with the error message.
- `Create(copyRecordId)` already has the right name. It still needs its call changed from `LoadObjectDirect` to `LoadRecord` and from the edit-with-rights call to `ShowEditForm`.
- `Create` still calls `Initialize(true)` without checking its result, so the copy draws a new code, as the existing comment explains.
- `Delete` keeps its second parameter name `checkRights`, even though siblings call it `forceHardDelete` or `ADeleteTable`. Only the method name has to match the base.
- `ReleaseResources` stays protected.

Anything outside this class that calls `LoadObjectDirect`, `LoadRecordForEditWithCheckRights` or the old `Save`/`Insert` on a `NumberSeries2` still needs a look. Those callers probably have to move to the new names too, and a caller that meant "open the editor" must end up on `Edit`, not the new `Save`.

Tests should pin the behaviour, not the names. `Edit()` should open the form only after the base check passes and return true only when the dialog is confirmed. `Edit(Guid)` with an id that fails to load should show the error and return false without opening the form. `Create(Guid)` should load the source record, give the copy a fresh code and then open the form. `Save()` should reach `InsertIntoDatabase`. `Delete(Guid, bool)` should return false when the load fails.